In two-player mode, when one player falls, the survivor's half of the screen says "Rescue the other player in N seconds!", but N does not reflect the fallen player's remaining rescue time. The countdown should track the fallen player's timer so the survivor knows how long is left.

When one player is down, the OnGUI branch draws "Game Over" on one half and the rescue hint on the other half. When playerNeedsHelp is true, "Game Over" goes on the left half and the hint on the right, so the fallen player is probably the one using slot 0. The existing comment already says the countdown should come from the fallen player's slot. The ternary does the opposite. It reads rescueTimeRemaining[1] when playerNeedsHelp is true and rescueTimeRemaining[0] otherwise. That shows the survivor's timer, which probably isn't counting down at all.

The fix is to swap the two indices, so the value follows the same playerNeedsHelp orientation as the label positions. I am keeping Mathf.Ceil, so a fraction such as 0.2s still shows as 1. A test should knock down each player in turn. It should check that the number on the survivor's half falls in step with the fallen player's rescueTimeRemaining entry.